In the attempt loop, the value returned by the policy lookup for the project sits in a variable named as if it were a shift. Another variable, `shift`, holds the actual shift, so the two are easy to mix up. Rename it so it plainly reads as the live policy. Behaviour must not change.

Each attempt starts by calling _dark.RequirePolicy(spec.ProjectId). The result goes into a local named liveShift, which is then passed to StopRequested and BudgetExhausted next to a separate `shift` value. The name points to the wrong concept. When a reader sees liveShift and shift side by side, they will reasonably take them as two snapshots of the same kind of thing, when one is really the project's current policy. Naming it livePolicy matches the call that produces it and keeps it apart from `shift`.

This is only a rename of a local inside the loop body. The arguments keep their order, the calls are the same, and the exception messages ("Paused: project disarmed" and "Paused: " + why) stay as they are. Nothing outside this scope refers to the local, so no other code has to change. No new test is needed. The existing tests for pausing when a project is disarmed or its budget runs out should still pass unchanged.